Saving common data 03 does not behave like saving common data 01. When the caller passes in a transaction it has already started, the data 01 setter commits that transaction after storing, but the data 03 setter stores the entity and leaves the transaction open. It also reports success even if the commit does not go through. Callers have to remember which setter commits and which does not, and a failed commit can look like a successful save. Both setters should commit the same way and return true only when the commit succeeds.

Right now `SetCommonData01` and `SetCommonData03` each contain their own copy of the storage logic. Each one builds an `Entity` from its schema and, when `tr` is null, opens its own `Transaction` named `sTransactionName`. It finds the existing `DataStorage` through `FindStorage` or creates one, calls `SetEntity`, and rolls back its own transaction if anything throws. The two copies differ only at the end. Data 01 returns `(ownTr ?? tr).Commit() == TransactionStatus.Committed`, so it commits whichever transaction is active and reports the real status. Data 03 commits only `ownTr`, never the caller's `tr`, and returns true regardless of the commit status.

That difference is the bug. It is a drift between two hand-copied blocks. The cleanest way to stop it from coming back is to have one private static helper that takes the already-filled `Entity`, the document, the optional transaction and the transaction name. It can get the schema from `entity.Schema` for the `FindStorage` lookup, so each public setter only builds its entity and hands it over. I'm following the data 01 behaviour rather than the data 03 one. Reporting the actual commit status is the more honest contract. The data 01 doc comment already reads as "the caller's transaction is committed after saving", so I'll update the data 03 parameter comment to say the same.

Another option would be to make both setters leave a caller-supplied transaction open. That would spread the data 03 quirk instead of fixing it, and it would change data 01 callers that currently rely on the commit happening inside. Rewriting only the data 03 ending would fix today's symptom, but the two copies would still be free to drift apart again.

This changes behaviour for data 03 callers that pass a non-null `tr`. Today they must commit it themselves. Afterwards it is already committed when the setter returns, so a later `Commit` on it by the caller would fail or throw. Every call site of `SetCommonData03` with a real transaction probably needs a look, and any follow-up commit there has to go. The data 03 return value also becomes stricter. A commit that ends in any status other than `Committed`, for example one rolled back by a failure handler, now yields false where it used to yield true, so callers that ignored the result may start seeing failures.

Edge cases stay as they are today. The catch block rolls back only a transaction the helper started itself, and only if it has started and not yet ended. If the caller's transaction throws during `SetEntity` or `Commit`, it is left to the caller, as the data 01 path already does. Lookup by schema still reuses an existing `DataStorage` rather than adding a second one. The entity field names and values for both data sets stay the same, so stored data remains readable by the existing getters.

Tests should cover several cases for both setters. With a null `tr`, a transaction is created, committed, and the method returns true. With a started `tr`, that transaction has ended in the committed state afterwards and the method returns true. A commit that does not reach `Committed` returns false. An exception inside the helper's own transaction leaves it rolled back and returns false. Saving twice keeps a single storage element for the schema, and reading back through the matching getter gives the values that were written.